On the quotations screen, after I start a new entry, leaving the currency field no longer looks up the quotation if I retype the same currency code I searched just before. The lookup should run again for each new entry, so the screen shows the right rate.

Moeda_LostFocus keeps the last searched currency code in a Static local, _Ultima_Moeda. Presumably the handler compares the bound value with that code and skips the search when they match. Because the variable is a Static inside the handler, nothing outside it can reset it. So when the new-row routine calls _Controlador_Cotacoes.Nova_Linha and re-enables Moeda and Data, the remembered code is still the old one. Typing the same currency then looks like "no change" and the search is skipped.

I will move _Ultima_Moeda to a private field on Tela_Cotacoes. The new-row routine then sets it to 0 right after Nova_Linha. I don't want to drop the guard entirely, because it avoids searching again on every focus loss. Other paths that load or clear a record, such as edit or cancel, probably need the same reset and still need a look. The cost-center screen gets a matching reset of _Ultimo_Codigo before Editar. A test should check that searching currency X, starting a new row, then entering X again does run the search.